The login code keeps leftovers that do nothing: an empty SOSQL string glued onto the query for the folder lookup, and a redundant object cast on the parameter value. They trigger compiler and analyzer warnings and make the code harder to read. Tidy them up without changing behaviour.

In the folder lookup, SOSQL is declared as an empty string and only ever prepended to the query text passed to Api.Zselect. Concatenating an empty string adds nothing, so the query is just the decoded string. The (object) cast on this.Dossier is also unnecessary, because a string converts to object implicitly where MercatorSqlParam takes the value. I drop the variable and pass the decoded query directly. I drop the cast too. The parameter stays typed as SqlDbType.Char with length 10, so binding is the same. The null check on the dataset and the later table-count handling stay as they are.

The same cleanup runs through the other files: unused locals, redundant casts, and a DataView that is created and then overwritten at once. So this is one warning-removal pass, not a functional fix. No new test is really needed. Existing login behaviour should pass unchanged, and the lookup should still return the same dataset for a given Dossier.